After closing the ring window, choosing another tournament and going to Wettkampf and then straight to the Anlage tab, the ring window shows nothing for the new tournament: no starters and no course data. It should come up with the starter list and course of the tournament now chosen.

When the Anlage tab is selected, the handler only visits the Büro tab first if `bsBuero.DataSource` is null. That visit is what builds the starter list the ring window takes over. Choosing another tournament empties `cbBueroDisziplin`, `cbBueroKlasse` and `cbBueroDszReverse`, but `bsBuero` keeps its old data source. So the Büro tab is skipped and the lists stay empty. I'll also treat an empty `cbBueroDisziplin` as a reason to go through Büro. In the Büro branch, `initDgvBuero` currently runs only when `dgvBuero.DataSource` is null or `Form1.turnierId` differs from `turnierIdEinAnderem`. I'll add the case where the grid has zero rows.

Clearing the lists on every tournament selection is too blunt. Reselecting the same tournament, for example after saving it, would throw away lists that are still valid. So I'll record in `bueroTurnierId` which tournament the Büro lists were filled for, right after the class list is filled. Tournament selection can then clear the lists only when that id differs from the current one.

The test should set up a second tournament with its own parcours and starters. It then closes the ring window, selects that tournament and opens Anlage. It should check that the ring window's starters are that tournament's start numbers (201 and 202) and that its course values (length 180, standard time 50) come through.